When a service's environment file has no linger value stored, the edit dialog's IP address box comes up blank even though an address is saved. The stored address should always appear, whatever state the linger setting is in. Otherwise users see a misleading empty field and may overwrite their configuration.

The try block in the environment tab setup reads _fileDatas[SO_LINGER], parses it and sets chkSOLinger and durationSOLinger. It then reuses the so_linger variable to read MYIPADDRESS into txtMyIPAddress. The catch swallows any SystemException. When the linger value is missing or does not parse, the exception jumps past the address assignment, so the text box keeps whatever it held before. The existing comment even says a parse failure skips both fields. That is not intended: the address does not depend on the linger value at all.

The fix is to move the txtMyIPAddress assignment out after the catch, so only the linger controls depend on the parse. The comment then needs to describe only the linger value. I will also stop reusing so_linger for the address, since that reuse is confusing. Indexing _fileDatas by MYIPADDRESS is probably not going to throw. A test should store an address with no linger value, show the form, invoke OnActivated, and assert that txtMyIPAddress shows the address.